In LocalStorage, StorageGetFloat and StorageGetBool store the preferences result in a throwaway local variable (num, flag) before returning it. This adds noise to simple pass-through getters. They should read more directly, with no change in behaviour or in the defaults for missing keys.

Right now StorageGetFloat calls MySharedPreferencesCall.getFloat(key, 0.0f), puts the result in a local named num, and returns it on the next line. StorageGetBool does the same with getBoolean(key, false) and a local named flag. Neither local is used for anything else, so each one only lengthens the method. I'll have each method return the call directly. I'm not adding helpers or changing signatures, because the other getters in the class probably follow their own pattern, and this cleanup is just about these two.

The defaults have to stay exactly as they are: 0.0f for a missing float key and false for a missing bool key, as the existing comments describe. The key is still passed through unchanged. No callers need to change. A test should confirm that an unset key returns 0.0f and false, and that stored values come back unchanged.